The `settings` property getter returns an array wrapper that does not reflect the real settings array. Reading elements or the length through it yields garbage or crashes. The getter should return the array that is actually stored in the field, so callers can read settings reliably.

The getter computes `intPtr` as the object's native base plus the field offset of `NativeFieldInfoPtr_settings`. It then hands that address straight to `Il2CppArrayBase<T>.WrapNativeGenericArrayPointer`. That address is the location of the field, not the array. The field holds a reference, so the wrapper ends up treating the object's own memory as an array header, and element and length reads come from the wrong place. The existing comment even admits it passes the field's address. The fix is to dereference once with `Marshal.ReadIntPtr(intPtr)` and wrap the pointer stored there. That needs a `System.Runtime.InteropServices` using.

I am leaving the setter alone. The nearby comment says it already stores through the GC write barrier like the other fields. I only update the getter's comment to match what it now does.

One edge case is a field holding null. The wrapper then gets a zero pointer, and I still need to check how `WrapNativeGenericArrayPointer` handles that; ideally it returns null. A test should assign an array through the setter, read it back through the getter, and check that the length and elements match.